The world-property restore handler no longer matches the renamed build-piece and navigation-cell vocabulary. It still checks for the old tower and gate kinds and writes the old blocked and reserved cell states, while other code such as the input system and the navigation grid now uses DefensiveTower, Door, Open, ConstructionReserved and DynamicBlock. Restoring saved structures should rely on the same vocabulary so that towers restore with the right activity, doors keep the grid walkable when open, and footprint cells carry the states that pathfinding and placement expect.

Right now the restore handler resets TeamId to 0 and, only for tower-kind pieces, sets IsActive based on whether ConstructionRemainingTicks is zero. The footprint check counts a footprint as clear only when every cell reads EmptyWalkable. When it writes cells back, it skips the grid write for an open gate, and otherwise writes ReservedBlockade for cells still under construction or BlockedBuilding for finished ones. These names have been replaced in BuildPieceKind and CellState. The input system now compares against DefensiveTower and Door and returns ConstructionReserved for reserved cells, so this handler is out of step with the enums.

I want a straight mapping rather than a compatibility shim. Tower becomes DefensiveTower, Gate becomes Door, EmptyWalkable becomes Open, ReservedBlockade becomes ConstructionReserved, and BlockedBuilding becomes DynamicBlock. The conditions themselves stay as they are: the footprint must be non-empty and fully Open, an open door still records its BlockedCells but leaves the grid untouched, and the construction-ticks test still decides between reserved and built. The CellState and kind types probably sit under BrileTec.Simulation.Components now, so the handler needs that using directive as well. I should also check that GateOpen on the tower still means what it did before.

A test should restore a tower record with remaining construction ticks and check that it comes back inactive with ConstructionReserved cells. A finished tower should come back active with DynamicBlock cells. An open door should have its cells in BlockedCells while the grid stays Open. Finally, a footprint that overlaps a non-Open cell should not be treated as clear.